Switching the UI language through the English or Simplified Chinese menu items appears to reset the serial settings: the chosen baud rate and parity in Common are lost. The language change should only re-translate menus and the tree, leaving communication settings exactly as the user set them.

Right now the language menu handlers in Main re-translate FileMenu and the TreeView nodes. Somewhere in that path the serial settings in Common._BaudRate and Common._Parity probably get overwritten. Likely causes are a re-initialisation of the form, or a reload of defaults from the language resources, as a side effect of rebuilding the UI. I still need to trace which handler writes those fields. I don't want to simply re-assign the values after translating. The fix belongs where the language switch touches state it shouldn't, so that the language code only changes text.

The existing test, Language_items_translate_the_menus_and_the_tree, already creates a HAT600PS controller and clicks both language items. I'll extend it. Before the switches it sets Common._BaudRate to 9600 and Common._Parity to 0. After switching to English and back to Chinese it asserts both are unchanged. That pins the behaviour across two consecutive switches, while the text assertions still confirm translation works. Because these are shared static fields, setting them explicitly at the start keeps the test independent of whatever earlier tests left behind.